On a device whose locale uses a comma as the decimal separator, the config tables' dot-decimal values (camera and phone placement floats, and clothing float lists) are parsed wrongly or fail. They should load the same under every locale, so camera and phone positions stay correct everywhere.

Today the position/rotation parser and the camera parser in ConfigDataBase call float.TryParse with only the string, so they follow CultureInfo.CurrentCulture. Under something like de-DE, "1.2" does not read as 1.2 and can be rejected or misread, so `res` turns false or the value is wrong. The same happens in ChangeClothesGenerate, which stores an unparsed word as 0. The tables are written with dot decimals whatever the device locale, so parsing must use CultureInfo.InvariantCulture with NumberStyles.Float. I will not switch the process culture at startup, because that would change formatting everywhere else. The ChangeClothesGenerate list keeps its rule that a bad word becomes 0 and stays in the list.

The test sets CurrentCulture to de-DE, runs ConfigManager.instance.Init, and restores the culture in a finally block. It then checks that sport 1's cameraData[1] px, py, pz and cz, and its phoneData px, pz and ry, come out as the exact fractional and negative values, such as 1.2, -2.5 and 0.05.